The shared format, connection, output-calculation and logger-model enumerations have had their members renamed, and this 16-channel logger model class still refers to the old names, so it no longer builds. It has to compile against the renamed enumerations and keep doing what it does now: parsing data-file records, building export headers, converting logger messages for storage and output, enabling the network address, uploading sensor zero readings, and checking the logger model. Without this, the 16-channel model is unusable. The using directive for the workspace IO namespace is unused and should go.

This class refers to enumeration members by their old names in several places. The export conversion checks the date type against the YYYY_MM_DD member and swaps it for YYYY_MM_DD_HYPHEN. The export header leaves out time columns when the date type is MdY. The network-address path fires only when ConnType is USB. The sensor upload sends a zero reading of 0 when OutputCalcType is PRESSURE. The record and message conversions pass fixed date and time types: YYYY_MM_DD with HH_MM_SS, MM_DD_YY with HH_MM, and YY_MM_DD. The model check compares against LCx16. Once the shared enumerations lose those member names, each of these lines stops compiling.

The fix is to replace each old member with its counterpart under the new naming, which the sibling model classes and the settings dialog also use. I could instead put the old names back as aliases in the enumerations, but that would leave two names for each value across the whole project and postpone the cleanup. It is better to make every caller use one vocabulary now. I will also drop the unused JallaNix.Workspace.IO using directive while I am in the file.

The hard part is that the mapping is not always one-to-one. In the export conversion, both the old source and target date members come out as YEAR_DASH_MONTH_DASH_DAY. The branch then assigns the value it just tested for, and the comment about always exporting the hyphenated form no longer describes anything the code does. The time-less header case now depends on YEAR_RELATIVE_AT_24_HRS. The fixed formats used for storage and data-file parsing become DATE_FORMAT_JULIAN, HOUR_MINUTE and STANDARD_TIME. I need to confirm against the new enumerations that each of these is the member the old name meant, and not just a member that compiles.

The same care applies to the non-format enums. The network branch will test SERIAL_PORT_CONNECTION, but the comment above it still says the address is sent only on a USB link. The zero-reading check will test DIGITS_ONLY, while the comment still talks about pressure output. The model check becomes LC2x16. Where a comment and the new member disagree, the comment or the mapping needs a look before I trust it. If the enum really merged members, the behaviour of that branch changes and should not be waved through as a rename. The model check still throws when getDataLoggerStatus returns null, and that stays as it is.

Other places have to move at the same time: the one- and two-channel model classes, the data-logger settings form, and the constants file whose forbidden-character list now points at the shared constants. Those changes are happening alongside this one. After that I should search the project for any remaining old member names so that nothing is left half-converted.

Tests should pin down behaviour, not names. A data-file record parsed with the fixed formats should give the same date, time and channel values as before. The export header should include or omit the time columns according to the date type. An exported record should come out in the date layout that export is meant to use. The network-enable command should be sent only for the intended connection type. The zero reading should be 0 for the special output type and the configured value otherwise. The model check should accept only a 16-channel logger. Each of these would catch a wrong pairing of old and new members that the compiler would not.